Reading from the SDL400 reader sometimes picks up trailing bytes after the data block, and those extra bytes get parsed as items. Erasing the reader reports a bare result code 3. frmErase waits for an erase outcome and should get one it can recognise as "erased". Reads should return only the real records, and erase should report a clear erased outcome.

Read passes the whole captured output string to Parse after the port is disposed. When the reader appends a "(rS)" marker and whatever follows it, that tail is handed to Parse too and can produce bogus items. I want to parse only the part before the first "(rS)". Splitting on that marker and taking element 0 does this. If the marker is absent, element 0 is the whole string, so output without it parses as it does now. The other file has each port open start with DiscardInBuffer, which clears stale bytes left at the front.

For erase, the comment says 3 marks a confirmed erase, separate from the 0 that Read returns. I'd rather return Data.Hardware.Enums.ResultType.Erased, the value frmErase waits for. I still need to check that ReadResults accepts that enum and how its value relates to 3. Read keeps setting ResultType = 0. A test should cover output with and without "(rS)", and check that a successful erase yields Erased.